The region picker cannot be opened through MvvmCross typed navigation the way the new complex picker is. The filter screen needs to open it with its navigation arguments and get the chosen regions back as a list when it closes. The region picker should also set up its base feed the same way as the other single-list pickers, so they behave alike.

SelectRegionsViewModel derives from SelectableFeedViewModel<RegionItemViewModel> but declares no parameter or result type, so the navigation service cannot pass it a SelectRegionsNavigationArgs or await a List<RegionItemViewModel> from it. The new SelectLifeComplexesViewModel does this by also implementing IMvxViewModel with an args type and a list result. I want the region picker to follow the same pattern, so the filter screen can drive both pickers the same way. That means adding IMvxViewModel<SelectRegionsNavigationArgs, List<RegionItemViewModel>> and importing MvvmCross.ViewModels. I still need to check that a Prepare(SelectRegionsNavigationArgs) exists with that exact signature. I also need to check that closing passes the selected items through NavigationService.Close so the awaited result is filled, including items hidden by the autocomplete query.

The constructor calls the parameterless base(). The complex picker calls base(false). The flag probably switches the base feed between paged and single-page loading, but I'll confirm in SelectableFeedViewModel before relying on that. This picker loads the city's full region list and swaps in debounced autocomplete results, so it should use base(false) too. The ServiceProxy.Responses using looks unused, and I'll drop it if the build confirms. A test should check that navigating with args returns exactly the selected regions, and that the list is not treated as paged.